The save and load code in the main menu and camera controllers calls its FileStream variable `the`. The name says nothing and reads like a stray word, which makes the persistence code confusing. Give these streams a clear, descriptive name without changing how saving and loading behave.

In MainMenu_controller the load path and serializeFile each open a FileStream named `the`. The load path opens playerinfo.dat under Application.persistentDataPath and deserializes it into gameInfo as a SuperSailorRunDatabase. serializeFile creates the named file and writes gameInfo into it. Camera_controller has two more methods that create playerinfo.dat the same way, again through `the`. The name tells a reader nothing, and "binary.Serialize(the, gameInfo)" reads like broken English. I'll rename the variable to `file` in all four places, since that describes what it holds.

This is purely a rename of locals. Paths, open modes and Close calls stay the same, so the bytes on disk and the load behaviour don't change. I could also wrap the streams in using blocks, but that changes disposal when an exception is thrown, so I'm leaving it for a separate change. Each variable is scoped to its own method, so nothing else refers to it. A save-then-load round trip test should still give the same gameInfo.